Several enumerations in the domain model still carry members that no longer correspond to anything the product supports: a batch of incident, service-request and internal-response notification resources in NotificationResourceEnum, and OperatorGroupsAccessToManageCustomerGroups in RequestorModuleEnum. Because they exist, EF migrations still refer to them and seed or filter data with them. These leftovers should go, and the migrations should stop depending on them, so the model reflects what the product actually offers. The numeric values of every remaining member must stay exactly as they are. Trailing commas on the last enum members should be tidied for consistency.

NotificationResourceEnum currently declares IncidentImpactChanged (225) through IncidentSolutionApproval (230), ServiceRequestPriorityChanged (325), ServiceRequestSolutionApproval (326), InternalResponse_CreateSubmitter (25) and InternalResponse_AssignEveryone (26). They sit just before Issue_NotificationOnSpecialistSolverChange (231) and Request_NotificationOnSpecialistSolverChange (327). RequestorModuleEnum ends with OperatorGroupsAccessToManageCustomerGroups = 13 after Products = 12. Each member has an explicit integer, so removing some of them does not shift the values of the rest, and that is what lets me delete them without renumbering anything persisted.

The real coupling is in the migrations. One builds a notificationResourceExceptions list from the eight incident and service-request members and sets DependsOn to TicketCreated only for rows whose NotificationResource is NOT IN that list. Another sets DependsOn to InternalResponse_CreateSubmitter for the two internal-response rows where DependsOn IS NULL. A third inserts a RequestorModules row for module 13 in Up and deletes it in Down. None of these compile once the members are gone. I rewrite them so they no longer name the removed members. The first migration's UPDATE loses its WHERE clause and applies to every row. The second migration's Up becomes empty. The third migration no longer inserts or deletes the module row, so its Up and Down stay symmetric. I could keep the migrations' SQL byte-identical by inlining the literal integers, but that would keep seeding data for features I am deliberately dropping, which defeats the point.

This does change what a fresh database gets. DependsOn will be set for all EmailNotifications rows, including any that carry the old values, and no module-13 row will be inserted. Databases that already ran these migrations keep whatever the old code wrote, because applied migrations do not rerun. So existing installs may still hold EmailNotifications rows with NotificationResource 25, 26, 225–230, 325 or 326, and possibly a RequestorModules row with Module 13. After the change those integers no longer map to a named member. I need to check how the code reads them, for example casts, Enum.IsDefined, switches, localisation lookups keyed by member name, or anything iterating Enum.GetValues. An unnamed value must not crash a page or a notification send. Whether a cleanup migration for those rows is wanted is a separate question I should raise rather than assume.

Other references to the removed members probably exist beyond the migrations, such as resource files, seeders, UI mappings and tests. The compiler will catch direct uses. String-based ones, like resource keys built from the member name, will not, so I have to search for them by name.

The trailing-comma edits are cosmetic. I remove the comma after the last member in the enums I am touching or passing through, such as ApprovalInitiatorEnum, PriorityTypeEnum, SurveyTypeEnum and FormMethodEnum. They have no effect on values or behaviour. NotificationResourceEnum's final member keeps its trailing comma in this pass, so the cleanup is not complete across the file, and I will not claim it is.

Tests should pin the things that matter for persisted data. The removed names should be absent from both enums. The surviving values should be unchanged, notably 231 and 327 for the specialist-solver notifications and 12 for Products. The migrations project should build and apply cleanly to an empty database. I would also like a check that loading an EmailNotifications row with one of the retired integers does not throw wherever the resource is resolved for display or sending.